The web page domain component builds its browser command events (Refresh, StopLoading, Backward, Forward, GoHome, Navigate, ClearCache and MuteAll) with an unspecified routing mode. The rest of the assets code is moving to the reworked routing modes, where bubbling is now the name used, so this component no longer matches the others and probably fails to build. The commands should route as bubbling tree events, like the other assets' events. The component should also compile cleanly and keep its current state behaviour: Loading while the page loads, Nominal otherwise.

In the web page view model, each browser command is a public static IFWTreeEvent created with IFWRoutingMode.Unespecified. The summary above them says handlers are kept per event object, so these shared instances must live for the whole process. I keep that property. Only the routing mode passed to each constructor changes, not how or where the events are stored. ComputeDesiredState returns a Nominal state by default and switches to Loading when IsLoading is true. I am not changing that logic.

The routing mode enum is being reworked across the assets. Other components now use IFWRoutingMode.Bubbling and IFWRoutingMode.Cascading where they used BUBBLE, CHILD_TO_PARENT, Tunnel and Bubble. The Unity application component also stops relying on the single-argument IFWTreeEvent constructor and passes Bubbling explicitly. Unespecified is probably gone, or at least no longer the right default. Bubbling is the natural choice for all eight commands because it is what every comparable event in the sibling components uses. I considered leaving some commands undirected. But a routed command with no direction is the inconsistency I am trying to remove, and nothing in this class suggests any of them should tunnel.

The return type of ComputeDesiredState is written as Assets.States.IFWAbstractStateVM. That relies on the relative lookup of Assets from inside SellaNex.Assets.Web.DomainComponents. The body already uses the unqualified IFWAbstractStateVM. With usings and aliases shifting in this refactor, that partial qualifier is fragile. I will spell it out fully as SellaNex.Assets.States.IFWAbstractStateVM. Any other shortcut I would pick could be hit by the same churn. The behaviour stays the same.

Bubbling means a command raised from a child element now reaches handlers on its ancestors. I still need to check that no ancestor handles Navigate or Refresh in a way that would act twice, and that the views raising these commands expect that routing. I should also search the solution for any remaining Unespecified uses, and for any code comparing these events' routing mode. A test should assert that each of the eight static events reports Bubbling, and that a handler on a parent receives a command raised on a child. It should also confirm that ComputeDesiredState still yields Loading while IsLoading is true and Nominal otherwise.